Winning a stage updates the player's experience total, but the player's level never changes. The team level-up popup never appears, even when the new total passes one or several level thresholds in Dict_Player_Level. The same gap shows after a jump (sweep) battle. After a win, the level should become the last level whose cumulative exp the player has reached, without going past the table's top level. Whenever the level rises, the team level-up popup should appear with the new level's values and the functions unlocked along the way.

Today OnBattleOverHandler only copies StaticData.playerExp into userData.Exp when it is non-negative. PLId is never touched, so nothing can detect a rise or show TeamLevelUpPopWindow. The stored exp is the player's running total, so the level has to come from cumulative LevUpExp. I start by summing the LevUpExp of every row below the current PLId. Then, while the total plus the current row's LevUpExp is still at or below Exp and a next row exists, I advance PLId. Requiring the next row stops the level at the table's last entry, level 41. If a lower row is missing, I return rather than guess.

The popup needs a lot of data: the hero level limit, power and cap, gold finger uses, arena purchases, copy resets, and the unlocked functions between the old and new level. I put that assembly in BoxManager.ShowTeamLevelUpWindow so the battle handler and the jump-battle reply can share it. The jump-battle code has to remember the level before SetData and call the same method if PLId went up.

The existing win test should check that both the reply's player data and userData end at level 41. It should also check the popup's level, hero limit, comrade cap and copper capacity labels. A second test starts at level 4 with exp past levels 1 through 5 summed. It should pin the jump to 6, and openFunctionValue naming "精炼 竞技场 ", which proves a multi-level rise lists every unlock between the two levels. The data test's max level moves to 41.